The Android signature-stamping code in Obnevio.Mobile.Droid.Util no longer builds against the iTextSharp version the project now targets, because that library has no longer got the colour type used to set the fill colour for signature text. The code needs to compile again, and signature text must still be drawn in the user's chosen colour.

Right now the code turns `signature.Color` into an RGB tuple with `FontUtil.GetTextRGB`, measures the ascent and descent of the text, and sets the canvas fill with `new iTextSharp.text.Color(...)`, built from the three tuple items. The iTextSharp release we are moving to has renamed that class to `BaseColor`. Other changes in this batch are the same kind of API catch-up: `FileCacheRequest` arguments are renamed and `WebRequest.Create` replaces a direct `HttpWebRequest` constructor. So I will just swap the type name and leave everything else as it is.

`BaseColor` also has an (int, int, int) constructor, so I pass the tuple items as they are. I still need to check that `GetTextRGB` returns 0–255 ints, not floats, because a float overload would read the values differently. Other places that use `iTextSharp.text.Color` probably need the same fix. A test should stamp a coloured signature and confirm that the text colour in the PDF output matches.